In the HUD's oil temperature and oil pressure needle updates, each reading goes through a temporary local variable before it is passed to the handler. This is needless clutter. The code should read more directly, and the needle behaviour must stay exactly as it is now.

Both update paths check that the engine is running and that KeyState is not below zero. They then call NeedleValueFor with a TelemetryId, MotorOilTem for heat and MotorOilPressure for pressure. The result goes into a float local named needleValueFor, and that local is handed to SetHeatNeedle or SetBarNeedle on _pressionHeatBatteryOthersHandler. The local is used only once, and its name does not say whether it holds heat or pressure. It adds a line in each place and makes the two blocks read worse.

I'll pass the NeedleValueFor call straight as the argument in both places. The guard, the order of evaluation and the values reaching the handler do not change. The result is still a float, so no implicit conversion changes. Nothing outside these two blocks needs editing. A test would pin down that each needle gets the same value as before when the engine is running and the key is not negative. It would also check that neither needle setter is called when the engine is off or the key is below zero.